The export library command no longer builds against the current Comm framework. Its LibraryName and CatalogName state properties still use a field-type name the framework no longer offers, and the file imports namespaces it does not need. Both properties should keep being stored and restored through the state system as plain strings, so that exporting a library catalog keeps working.

The command declares two string state properties, LibraryName and CatalogName. Each is tagged with Comm.Base.StatePropertyAttribute(Comm.Base.FieldTypes.StringType). The sibling commands for creating and exporting library catalogs use the same pattern, and all of them are moving to the framework's current field-type names. There, a plain string state field is FieldTypes.Text. The dialog view spec that used ftString is moving to Text as well. So I map StringType to Text here too. I keep the fully qualified Comm.Base prefix on the attributes. Their category and description attributes, and the property bodies, stay exactly as they are.

I also tidy the imports the same way as in the sibling commands. I add Welvoro.Comm.Base, probably because other code in this file refers to types from that namespace without qualifying them. I drop Welvoro.Comm.Interfaces and Welvoro.CoolSim.Atoms, which this file probably no longer uses, though I still need to check the rest of the file for anything that came from them. The risk is choosing the wrong field type. Text should persist an arbitrary-length string just as StringType did, but I need to confirm that against the framework's documentation and not assume it. A test should build the command, set LibraryName and CatalogName, save and restore its state, and check that both values come back unchanged.